The HitAndRun level scripts store the cop-contact deadline in a field named `time1`. The name says nothing about what it holds, so readers have to trace the collision handlers to learn it. The field should have a descriptive name that says it is the catch deadline, with no change in gameplay.

In HitAndRun12, `OnCollisionEnter` sets `time1` to `Time.time + 3` whenever the car touches copCar, Cop_1 or Cop_2. `OnCollisionStay` then calls `mainScript.Loss()` once `Time.time >= time1` while that contact holds. So the field is the moment the player counts as caught. Renaming it `catchTime` says that directly. Comments already explain the logic, but the bare name stays opaque wherever the field is read. I only rename it. The three-second window, the `>=` comparison and the cop name checks stay exactly as they are.

The same `time1` field appears in the sibling scripts (HitAndRun, HitAndRun2, 3, 10, 11, 13–16), so I rename it there too for consistency. In HitAndRun11Part2, `time1` tracks a money-bar fill deadline rather than a catch, so it gets a different name. Since the field is private, each rename stays inside its own class. A compile check is the main test. Optionally, a play-mode check can confirm that sustained contact still triggers `Loss` after the window and brief contact does not.